The Eclipse Towers apartment class exposes several public fields with opaque names such as iParam1, iParam2, iParam3, iParam43 and iLocal_98. They hold the instructional-buttons scaleform handle, the mission-start state, the purchase/style menu state, the entrance coordinate and the per-theme inside-door positions. Code in this class, in the prison break setup missions and in the tests has to guess what each one means, which makes bugs easy to introduce. Give them names that say what they hold, keeping behaviour and every caller working exactly as before.

The class has two small state machines and a few shared values, all held in fields whose names give no hint of what they are for. iParam1 holds the handle returned by Scaleforms.RequestScaleformMovie("instructional_buttons"). It is disposed and reset to 0 in cleanup, in the lobby exit paths and in the planning board exit. iParam2 is the mission-start flow: -1 idle, 0 intro animation, 1 build lobby, 2 run lobby, with triggerMission setting it to 0. iParam3 is -1 when no menu is open and 0 while the purchase or style menu is showing. iParam43 is the entrance coordinate used for the marker, the entry prompt, the blip and door handling. iLocal_98 is indexed by theme to place the player and to find the inside door.

Readers currently lean on comments to decode these fields. Some of those comments name the fields directly, such as the one explaining that iParam3 is -1 when idle, or the note about indexing iLocal_98 with the theme. I want names that carry that meaning: InstructionalButtons, MissionStartState, MenuState, EntrancePosition and InsideDoorPositions. The trailing comments "_scaleformMovie" and "iAptState" on the declarations can stay as they are. Every comment that names an old field by its old name needs to change with it, or it will point at something that no longer exists.

I have weighed doing more here. I could turn the two state integers into enums, or turn the fields into properties. Both would be cleaner, but they change types and semantics. The test already reads ModWorld.Apartment.iParam2 into an int and compares it, and other code relies on the -1 sentinel. So this step stays a pure rename: the same public fields, the same types, the same initial values (-1 for both states, 0 for the handle) and the same static-ness for the two vectors. A typed state can be a follow-up once the names make the transitions readable.

Because the fields are public, callers outside this class break at compile time unless I update them. The prison break setup missions use EclipseTowers3.iParam43 for the blip, the distance check and the delivery marker coordinate. The mod-start test reads the apartment's iParam2 at the 23000 ms step. All of those move to the new names. I still need to search the rest of the project for any other reads of these fields, including reflection or string lookups, which the compiler would not catch.

The edge cases to watch are mostly about sameness. The cleanup path must still reset all three instance fields and PlanningIndex together so the next load starts from the board prompt. The planning flow must keep its guard of running only while the mission-start state is -1. The entry prompt must stay gated on the menu state being -1. I also need to make sure no rename ends up caught in a substring clash, such as iParam1 against a longer name or iParam43 against iParam4. I will do the renames symbol by symbol rather than by raw text replacement.

For testing, nothing new is needed beyond the existing suite building and passing. The mod-start test is the most useful check because it reads the mission-start state directly and asserts on the help text about the unavailable setup. It should keep pinning that the lobby state value is observable and unchanged. A quick in-game pass of entering the apartment, opening the style menu and starting a heist from the board would confirm the scaleform handle and both state machines behave the same.